GameSession's members are being given clearer names across the project, and the difficulty menu's apply step still uses the old ones for the chosen difficulty info, the legendary-only flag and the follow-up refresh call, so it no longer builds. The apply step needs to work with the new session API and behave as it did before.

Right now Apply multiplies lootModifiers.adjLoot by finalInfo.Scale and truncates it to int. It then stores finalInfo in selectedDifficultyInfo. In legendary-only mode it clears HasBoost and sets BoostLevel to 1, sets SacrificePlus when GetSelectedDifficulty() is Legendary, and calls RefreshSacrifices(). The session is dropping those names. Other callers already read the stored difficulty through Difficulty, with Scale, Spacing and Opacity now read as properties rather than called as methods. So the store becomes Difficulty, the legendary flag becomes IsRanked, and the follow-up call becomes LogDefeatMessage(). I keep the same order, storing the flag first and then making the call, in case that call reads the flag.

The other branch and the adjLoot line stay as they are. The nearby comment still says SacrificePlus and probably needs a wording pass. A test should cover both cases: Legendary selected in legendary-only mode sets the flag, and any other choice clears it. It should also check that HasBoost is false and BoostLevel is 1, that the session difficulty is exactly finalInfo, and that adjLoot still scales and truncates (7 becomes 10 at Easy's 1.5).